This page's code-behind has accumulated many `using` directives it no longer needs, as have other files across the editor. They clutter the file and pull in namespaces that can make type names ambiguous. I want the stale imports gone so each file pulls in only what it uses. Any type name that becomes or stays ambiguous should resolve clearly to the intended type, with no change in behaviour.

The page currently imports a long list of namespaces that it probably no longer references: DataContexts, Helper, JsonModels, the RecCloudHttpAPI and Results view-model namespaces, MLog, the RequireRestaurantResult and RequireParam HTTP namespaces, RecCloud's ValidationRules, WebServer.Model.Http, ViewModels.Help and CommUtilities.Models. I plan to drop all of them. I also need to check that none of them supplies extension methods or attached types this file relies on, because the compiler only catches such a break once the directive is gone.

The file still imports both Zenvitor.LightEditorPro.Controls and RecCloud.CustomControl.Controls. `ImageButton` probably exists in both, so bare uses of it are ambiguous. The page should get the project's own control. I could fully qualify each use, which is how other files handle `Utils.OpenFile` (now `CommUtilities.Native.Utils.OpenFile`) and `ChatVideoModel`. Here, though, a single file-level alias to Zenvitor.LightEditorPro.Controls.ImageButton keeps every call site unchanged and states the intent once. The other files need the same pruning, plus qualification wherever a removed import used to settle which type a name meant. There is no runtime behaviour to test. The check is a clean build, plus confirming that `ImageButton` in this page binds to the Zenvitor control and not RecCloud's.